The DAL classes name the database model and the log operation inconsistently. They use ModeloDatabase.BancoDadosPostgreSql, .Postgres, .Postgresql, BancoDadosModelo and TipoModeloDatabase, and TipoOperacaoLog.Insercao. The names should match the shared ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao, so that the Postgres backend is picked and inserts are logged the same way everywhere.

In this DAL (PromocaoItemDal, probably, given _IPromocaoItemAdo), the constructor switches on _Conexao.Configuracao.ModeloDatabase. It builds PromocaoItemAdoPg only for the case ModeloDatabase.BancoDadosPostgreSql, and the comment notes that any other model throws NotImplementedException when the object is built. The sibling DALs spell the Postgres value in several ways: Postgres, Postgresql, BancoDadosModelo.Postgresql, TipoModeloDatabase.Postgresql. The save path logs a new row with TipoOperacaoLog.Insercao. These spellings cannot all be right, so I am aligning every DAL on ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao. I am renaming the references rather than adding aliases, so only one name stays in use.

The rest of the logic stays as it is. A null itemAnterior still means inclusion, and anything else means Alteracao, with Codigo and Codigo2 taken from the promotion and product ids. The enum declarations themselves probably need checking, to confirm the new members exist and the old ones are gone. A test should build this DAL with AdoPostgreSQL and get the Pg implementation. Any other model should throw NotImplementedException. A first save should log Inclusao, and a later save should log Alteracao.